The string-to-decimal helpers these language-aware labels call have unclear or overly generic names, which hides which control each one parses for. Some type references also rely on ambiguous name lookup. Call sites should name the right helper and resolve types unambiguously, with behaviour unchanged.

In doMask, the ToolStrip label sets m_lookDoMask, clears maskedText, and then fills Value by passing Me.Text and Me to Galnelio.Helper.Converter.ToDecimal. That name reads like a general conversion, but the helper is meant for this ToolStrip label. Sibling controls call bfj and bfk, whose names are unclear. I am giving each helper a name that says which control's text it converts, so this label calls convertToolStripStringToDecimal. The Converter class itself and every other caller have to follow, and I still need to check those for leftovers.

The refresh path casts g_dlgMain to FrmMain before calling setzeStatusLeiste_PVGeneratorinfos. Inside code with Galnelio namespaces, an unqualified name can probably bind to the wrong symbol, so I prefix it with Global, as in the sibling files. This is a rename and qualification only, so a test should confirm that the label's Value and masked text after a language change match what they were before.